The report that totals safe (cash) and bank transaction lines crashes with a null reference whenever a line has no linked card, for example a movement that isn't tied to a customer or supplier account. The report should still load and list such lines, leaving the card column blank. Users currently can't open the report at all once any unlinked line falls in the chosen range.

Both the safe-lines and the bank-lines queries group their records on a composite key that includes the CARDS navigation, then project CARD from g.Key.CARDS.NAME. Every other navigation in that projection is already read null-tolerantly, including WAREHOUSES?.WAREHOUSE and TRCODES?.EX1. CARDS is the one dereferenced directly. When a group's card is null, and CARDID or VIRMANID is probably optional, evaluating the projection in memory throws. That breaks the entire report instead of only blanking one cell.

The fix is to use the same null-conditional access for CARDS in both blocks, so CARD simply ends up null. I could filter out cardless lines instead, but that would drop real money movements from the totals, so it is the wrong choice. Defaulting CARD to a placeholder string is another option, but it doesn't match how the other columns handle nulls. Grouping doesn't change, because CARDS stays in the key and all cardless rows with otherwise equal keys still fall into one group. The grid binding probably accepts a null CARD, but I should confirm that. A test should feed a safe line and a bank line with no card and check that the report builds, that those rows keep their amounts, and that CARD comes back empty.